The doc comments in the USB interface status view model name tags that the code never reads. They mention "DeviceStatus" and "Enable", but the device count and the per-device lists come from the USB BasicStatus tag. The comments should name the tags actually used, so anyone who compares them with the device's tag definitions, or edits the fetch list, is not misled.

The constructor reads sub-index 0 of Sxsmp.IF.USB.BasicStatus.TagsId for ifIndex. It uses that value as typeNum only when it is a byte; otherwise typeNum stays 0 and no device sections are added. It then reads the ConnectedPCList and DurationList bit indexes of the same BasicStatus tag. Even so, the comment on the fallback and the one above the loop both call this tag "DeviceStatus". The GetDisplayTagsList summary also says "Enable" for the flag and "DeviceStatus" for the table. The code is correct and only the prose is stale. So I am renaming the tags inside the comments and leaving identifiers alone, because renaming identifiers would touch behaviour for no gain. The flag is probably read from the interface's BasicInfo tag, and the summary should say that. I still need to confirm this against the constructor's earlier read and against the body of GetDisplayTagsList, so the summary matches what is really fetched.

The printer and VLAN view models have the same stale "Enable" wording in their class summaries, and the VLAN one also in its GetDisplayTagsList summary, so I am correcting them in the same pass. Other view models built on PropertyStatusCommonViewModel probably need the same check. Nothing here changes at runtime. If a test is worth adding, it should check that GetDisplayTagsList(ifIndex) includes the BasicStatus tag for that ifIndex, since the device table depends on it being fetched.